Several names used elsewhere, such as CaptionStyle, Hyperlink, TextColor and XRef, are missing from this attribute enum. Alternate spellings like VariableName and xrefid, and id_variable or variable_name for the variable-table columns, are missing too. Lookups by those names fail today. They should resolve, and every existing numeric value must stay the same.

The enum currently ends with variable_name. Its doc comment says variable_name is last, so appending members keeps existing values intact. Names like CaptionStyle, Fixed, PictureStyle, FontColor, SpanStart, Typeface and XrefHash have no member, so any by-name lookup for them fails. I append them after variable_name with implicit values and don't slot them in alphabetically, because inserting anywhere earlier would renumber members that are probably stored or compared as integers. For spelling variants I add aliases and not new slots. VariableName equals variable_name and xrefid equals XRefId, which I expect is defined earlier in the enum; that still needs a look. In TblVariableColumn, id_variable and variable_name alias id_variables and name.

Aliases carry a catch. Parsing either name yields the same value, but calling ToString on that value may return either name. Any code that round-trips names, or iterates over the enum's names, needs checking. The doc comment about variable_name being last is now stale and should be reworded. Tests should pin that the pre-existing values are unchanged, that each new name parses, and that each alias equals its target.